Many source files carry using directives for namespaces they never reference, and some point at namespaces that may no longer exist. This clutters headers, triggers warnings and may block builds. Unused imports should be removed across the projects while behaviour stays unchanged.

This file's header imports a range of RenraTec namespaces, including RenraTec.Helpers, the AppleSybebexData and CropTechStructures model folders, FileSync.ExternalServices, KMLParsing_Structs, the Queues namespaces, and SybebexMap_Helpers. I believe nothing in the file uses them. It still needs BelroVan.ResX, CyvaVan.Helper, RenraTec.Models, RenraTec.Models.FileSync, Newtonsoft.Json and the Plugin.Media namespaces, so those stay. The same clutter appears in many other files: stale CropRecordsCore, CropRecords.Models and RenraTec.Models.Map imports, plus BelroVan.Helpers where the namespace is actually BelroVan.Helper.

I am removing imports instead of adding stub namespaces or package references to keep the stale ones compiling. An unused using adds noise, and one whose namespace no longer exists stops the build. The risk is that a type, or an extension method that has no qualifier at its call site, still resolves through a namespace I drop. The real test is a clean build of every project with no new unresolved symbol errors, and it should confirm that extension-method call sites still bind.